The profile screen hides its failures. When the signed-in user saves their contact details, the profile refreshes but loses the user's rank, so the rank shown afterwards is empty. When the server cannot be reached, loading a profile fails silently and leaves a blank screen. Opening ranks without a connection crashes, and tapping an address on a profile that never loaded also misbehaves. The profile should keep the rank after an edit, and every failed load or action should show the generic error alert. The tests should cover all of these cases.

Today ProfileViewModel's load path catches every exception and does nothing, so a profile that fails to load just clears IsBusy and shows nothing. The InfoUpdated subscription fetches the customer again through CustomerService.GetCustomers and assigns the first result straight to CustomerData. That fresh record has no Rank, because only GetUserData sets the rank up, and an empty reply would set CustomerData to null. OnOpenRanks awaits GetCustomerAsync with no try at all. OnProfileAddressItemClicked reads CustomerData with no null guard.

The view model fixes are small. The swallowed catch should call SetDataError. The InfoUpdated refresh should copy the existing Rank onto the new record and keep the old record when the reply is empty. OnOpenRanks should go in a try that calls SetDataError. The address handler should return early when CustomerData is null. I prefer moving Rank across over rerunning GetUserData on refresh. The refresh only needs the contact fields, and rebuilding the rank would mean another round trip for data that an address or email edit cannot change.

The test has to pin each of these down. For the refresh, I sign in as jcarter and create a ManageProfileViewModel, which is what sends InfoUpdated. I send the message and wait for CustomerData to change, then assert the rank description is still "Director". Next I dispose the backend and run OpenRanksCommand, which should raise the generic alert rather than crash. Then I push a ProfileView for another customer with the server down. I expect the alert twice, because loading probably runs once when the model is made and again when the view appears. The other commands on that failed profile should each alert too, and I need to confirm OpenRecentActivityCommand and OpenProfileWebCommand already do that. Tapping the main address must show no dialog. The final InfoUpdated send has to come last, because every profile still subscribed from earlier tests hears it. The jcarter profile will alert, and that alert has to be answered before the app shuts down.

Two existing expectations move too. The "view address" maps link now expects commas escaped as %2C. Probably the address string gets URL-escaped somewhere, and I need to check which code builds that link so the assertion matches it. OpenProfileTab also waits for the dashboard view model before switching the lower tab. This probably stops the tab switch from racing the main page while it is still setting up, now that more tests depend on this helper.

The edge cases to keep in mind are an empty GetCustomers reply, an InfoUpdated message for a profile that is not the signed-in user's own (the check on App.Identity.CustomerID already skips those), and IsBusy. IsBusy must still clear once the error alert is answered, and the comment above it should say that now.